The reverse track slope engine mishandles the end of the anchor profile. When the last anchor sits exactly on the last track point, that point gets no proposed height, so the proposed track comes back one point short instead of ending at the anchor height. Also, track beyond the last anchor still adds cut to the implement excavation volume, though nothing is proposed there. The volume should ignore that stretch.

In the proposed track loop, each track point looks up ptNearest and then ptFarther, the first ProposedProfile point past it. It emits a point only when ptFarther.X > 0. Past the last profile X there is no farther point, so FirstOrDefault returns a default whose X is 0 and the point is skipped. That is intended for points truly beyond the profile. But a track point lying exactly on the last anchor is skipped too, though its height is known. I will widen the condition to also accept ptNearest.X == (double)distFromStart. The distance from ptNearest is then zero, so the height change should be zero and the point takes ptNearest.Y. I still need to confirm that GetHeight returns zero there even with the default ptFarther in the gradient.

The excavation loop walks the terrain spans and brackets each with proposed points. For spans beyond the last profile X, the proposed side comes from defaults, which probably yields a bogus cut. I will break out of the loop once no ProposedProfile point reaches TerrainProfile[i].X. This matches IsSolution, which gives those points no proposed height. Tests should check that an anchor ending on the final point returns four points ending at 98. They should also check that a track extending past the last anchor gives the same volume as the same track trimmed at that anchor.